The generated Cordova binding code wraps every reference argument in an explicit cast to global::Java.Lang.Object before reading its Handle. That includes arguments whose declared type is probably already a Java.Lang.Object subclass, such as the KeyEvent passed to onDispatchKeyEvent and the last three arguments of the six-argument invoke above it. These casts are noise: they repeat a conversion the type system already guarantees and make the marshalling harder to read and review. The wanted outcome is the same JNI arguments reaching Java, written without the redundant conversions.

Right now each argument is built as new JniArgumentValue of either IntPtr.Zero for null or ((global::Java.Lang.Object) pN).Handle. Where pN's declared type is probably a concrete binding class deriving from Java.Lang.Object, the upcast does nothing useful. It compiles to the same Handle read, so it only adds visual weight. This applies to p3, p4 and p5 in the six-argument void call and p0 in onDispatchKeyEvent. Where a parameter is probably typed as a binding interface, the cast is what reaches the Handle through the concrete object. Those spots are p0 to p2 in the six-argument call, so I leave them alone rather than strip every cast mechanically. I still need to confirm each parameter's declared type before touching it.

I am not replacing the whole null-check-and-handle expression with a shared helper. The generated style elsewhere keeps the ternary inline, and the sibling bindings for the engine classes, PluginResult-style constructors and the interface methods are getting the same narrow treatment. Keeping the ternary means null still maps to IntPtr.Zero. The try/finally with GC.KeepAlive on each argument stays as it is, so the managed peers remain reachable across the JNI call.

There should be no behavioral difference. A test should pin down that these methods pass the same handles as before for non-null arguments and a null reference for null ones. onDispatchKeyEvent should still return the Java.Lang.Boolean obtained via GetObject with TransferLocalRef.